DecryptAndUpdateIP(string, string) does not work off Windows. Callers pass Windows-style backslash paths. Under Mono on Linux those paths point to no real file, so the encrypted config and the plain override file are not found. Configuration loading should work on both kinds of system.

Today the string overload of DecryptAndUpdateIP takes filesource and ipfilesource as given. It adds the IP file only if File.Exists finds it, wraps filesource in a FileInfo, and hands both to the list-based overload. Callers probably build these paths with backslashes; the scheduler configuration turns its assembly location into backslash form. On a system where the separator is '/', File.Exists and FileInfo treat the backslashes as part of a file name. The override file is then skipped without any error, and the main file cannot be opened.

I will replace '\\' with Path.DirectorySeparatorChar in both paths at the top of this overload. That keeps the fix in one place and leaves callers unchanged. On Windows the replace does nothing. ipfilesource may be null or empty, so I guard it before replacing. Leaving the conversion to MONO_IOMAP instead would make the lookup depend on an environment setting. A test should create an encrypted file plus a plain override in a temp folder, load them through SchedulerConfiguration, and check that override values win and the encrypted values are kept.